The shared base class for gRPC client event args exposes the event kind as a property spelled "EvenType", a typo. Every handler and test has to repeat the misspelling, and it confuses anyone reading or writing code against it. The property should be spelled "EventType" everywhere it is declared or used, with no change in behaviour, so the public surface reads correctly.

BaseEventArgs stores the GrpcClientEventType it is built with in a property named EvenType. Its doc comment even warns that callers must use that spelling. ToLog formats it as "Event [...]". In this file the handlers read args.EvenType in several places. The local-settings handler uses it to choose "get" or "set". The info handler switches on it to pick a message and checks it for GetHeartBeat. The DSCP-style and file-upload handlers send its ToString() as the method name to the Vue side.

I'll rename the property itself, drop the comment that enshrines the typo, and update every reader. Keeping an obsolete alias would leave the misspelling around for no real gain, since all callers are in-repo. The change is purely a rename. Enum values and the ToString output sent as "method" don't change, so the browser messages stay the same. The compiler finds any reference I miss.

The test helpers also need updating, including the Info lookup and the lambdas filtering on event type. The existing tests then pin down that get/set local settings, DSCP and windowed-stats filtering still match on the renamed property. Other projects referencing BaseEventArgs probably need the same sweep, and I should check them.